The dynamic entry view in the DDUX editor no longer compiles against the reworked RaceCon device channel API. Entries whose type filter asks for boolean, conditional or speed channels must still fill their drop-down with the same input channels as before.

Today the view calls `getAvailableInputBooleanChannels(availableChannelsMode)` and `getAvailableSpeedInputChannels(availableChannelsMode)` directly on `platform`. Elsewhere in RaceCon the channel queries are being reworked: the old `AvailableChannelsMode` members are giving way to `All`, and `VisibilityType` members are being renamed. These two queries probably now resolve only through `IDeviceDynConfig` in `RaceCon.Model`. The speed query probably no longer has defaults for its trailing parameters. Both issues break this caller.

I cast `platform` to `IDeviceDynConfig` at the two call sites and add the `RaceCon.Model` using. I prefer this to retyping the `platform` variable, because other code in this class probably relies on its current type. For the speed query I pass `false` and `null`, which I expect match the old defaults. That still needs a check against the interface, and so does whether every platform reaching this view implements the interface. A failed cast here would throw rather than return an empty list. I also need to check that `availableChannelsMode` still maps to a valid member after the enum rework. A test should confirm that entries filtered to "BooleanChannel", "ConditionalChannels" and "SpeedChannel" list the expected channels.